When Import Plate Setup is used on a plate that already holds run data, and the instrument configuration is incompatible with the experiment file (five modules instead of the file's two, or two modules where the first is a different module), the import is refused with a filter-set error. Even so, the plate's allele discrimination dyes change: Allele A can end up taking the file's dye. A refused import should leave the plate exactly as it was. The user should see only the single refusal message, and the plate's existing allele dye assignments should be unchanged.

From the symptom, ImportPlateSetup seems to apply part of the incoming setup before it decides whether the filter sets are acceptable. The allele dyes in AlleleDiscriminationAnalysisSettings are probably copied from the file's PlateProtocol (for example, AlleleA = "HEX") into the plate's analysis criteria too early. Then DifferentFilterSet or InvalidFilterSetMatch is reported, and the half-applied state stays on the plate. This needs confirming in the import path of ExperimentViewModel and whatever it calls. It matters most for a plate with run data, because analysis settings there are tied to the measured data.

My preferred fix is to do every filter-set check before anything on the target plate is touched, so a refusal returns with nothing written. The code also suggests another option: snapshot the allele dyes and restore them after a refusal. I would rather not do that. It only protects the fields I remember to restore. Putting validation first leaves no partially imported state to undo. The refusal should still produce exactly one error message, not one from the check and another from some later step.

To test this, I need two refusing configurations. PlateSetupScreenTests.FiveModules covers the five-module case, which expects DifferentFilterSet. For the case of two modules where the first is another module, the DyeSettings test helper always loads its fixed Dyes XML. I'll give its constructor an optional dyes string, defaulting to Dyes, so existing users are unaffected. The test can then pass a variant where "FAM Module" becomes "FAM 2 Module" and "95" becomes "96". What "95" stands for in that XML is unclear to me, but the change is meant to make the first module a different one, which should give InvalidFilterSetMatch.

The test saves an experiment of type QPCRFluorescentProbe with AlleleA set to "HEX". It then loops over both configurations. Each time it opens a fresh tab body and sets the plate's OriginalProtocolType so the file type matches. It sets AlleleADye to "FAM" and puts run data in SegmentDataList[1]. It captures errors through ShowErrorMessageAction and imports the file. The test pins two things: the error list is exactly the one expected message, and AlleleADye is still "FAM". That guards against early mutation and against duplicated error reporting.